The splits-and-phases picture code does not line up with the core library. It asks for lane groups with phase-type values and calls a ped/hold phase helper by names that the core probably no longer uses. The picture should build and behave the same against the current core. It should gather protected and permissive lane groups for each phase and mark pedestrian and hold phases with their icons, both in the timing windows and in the printed report.

Right now the drawing routine builds two lane-group lists for phase p. It fills LGs[0] through tp.GetLGList with a SetOf<sPhaseTypeEnum> holding ptProtected, and LGs[1] with ptPermissive. Later, when bDrawPed is set, it calls SynchroStudioCore.Models.V12.Core.ApproachHelper.BlockHasPhase against rows 0 and 1 of mTimePlanPedHoldPhases. A match on row 0 copies picture 5 as a white rectangle, and a match on row 1 copies picture 15. The logic is sound. The trouble is the names: the core seems to call these enum members lglProt and lglPerm, and to keep BlockHasPhase on ApproachUnitUnit. So this code probably does not compile against it.

I want to change only the references and leave the behaviour alone. The same two-list split stays, so does the ped-before-hold order, and so do the picture indices and copy mode. I could add an alias or a forwarding ApproachHelper in the core instead, but that would keep two names alive for one thing. The report-side caller already needs the same switch to ApproachUnitUnit.BlockHasPhase for its ped and hold icons, so everything should move to the core's current names together. Any other use of ptProtected, ptPermissive or ApproachHelper still needs a search across the project.

There is a related gap in the report path. The print lambda gets a DrawingContext, but the split picture draws into its own drawCanv. That field should point at the canvas before PaintSplitPic runs. Otherwise report output goes to a stale or null context. A test should check that a phase listed in ped row 0 selects the ped mark and one in row 1 selects the hold mark, and that protected and permissive lane groups end up in the right list.